When AutoUpdateHistory is on, the handler that archives a node's new value into its history runs without taking syncRoot. The client-driven history methods do take that lock. An automatic update can therefore collide with a concurrent client read or modify of the same history. Automatic archiving should be serialized with those operations, with no change to what gets recorded.

OnNodeApplyChanges fires when a node's changes are applied. It reads node.Timestamp and skips the value if there is no timestamp or if the change does not touch Value. Otherwise it builds an OpcHistoryValue and validates it. It then does a Contains check followed by Replace or Add on this.history, and none of this is under syncRoot. The doc comment even says so. The client-driven methods do take syncRoot, so a client insert, replace or read can interleave with this check-then-act sequence. That can leave the collection inconsistent, or turn the Contains/Add pair into a duplicate-entry failure, which the comment promises never happens here.

The simplest fix is to wrap the whole handler body in lock (syncRoot). The timestamp read, the validation and the Contains/Replace/Add then form one atomic step against the other methods. I keep the existing semantics: it still skips ModifiedHistory, and it still replaces on a matching timestamp. The summary comment needs updating to say the method now takes syncRoot. I still need to check that nothing that raises this event already holds a conflicting lock while calling in. A test should apply value changes concurrently with client history inserts at the same timestamps and assert that there are no exceptions and exactly one entry per timestamp.